Command classes hard-code their command or cluster identifier as a bare number in the constructor, separate from the identifier the class otherwise declares. IdentifyQuery, for example, passes a literal 0x01. The two can silently drift apart. Each constructor should take its identifier from the single declared value for its class.

Today the IdentifyQuery constructor passes ZclClusterId.Identify, the cluster-specific frame type, ClientToServer and ZclManufacturerCode.None to the base class. It also passes the command byte as a cast literal, (byte?)0x01. If the class's declared command identifier is ever corrected, or the dispatch code reads that constant, the constructor would keep sending the old byte. Nothing would flag the mismatch. Identify, IdentifyShowEvent, IdentifyQueryResponse and the InterPan and ZDP request/response types repeat the same pattern. The ControlAreaInformation commands already use COMMAND_ID but wrap every constant argument in explicit nullable constructors.

I'll pass COMMAND_ID in place of the literal. I still need to check that IdentifyQuery declares a COMMAND_ID equal to 0x01, and declare it if not. The value must stay 0x01. IdentifyQueryResponse also uses 0x00, but in the ServerToClient direction, so that is not a clash. A test should build an IdentifyQuery and assert its command id is 0x01 and equals COMMAND_ID.